The DNS sensor reports a WARNING with "no information found for query type" even when the response does contain a record of the requested type. This happens when that record is not the first answer, for example a CNAME that comes before the A record. A check should pass whenever any answer matches the configured query type.

Right now, when the sensor's QueryType is not QTYPE.ANY, the check looks only at the record type of AllAnswers[0]. It warns if there are no answers at all or if that first answer's type differs. Resolvers often put a CNAME first and the target A or AAAA records after it, so a lookup that did succeed ends up flagged as WARNING with the DNSSensor_NoInformationFoundForQueryType0 message.

I'll replace the first-element comparison with a LINQ Any over AllAnswers that tests for a record whose RecordType equals the configured QueryType. Any on an empty array returns false, so the warning still fires when there are no answers, and the separate Length == 0 test is no longer needed. QTYPE.ANY still skips the check. The file probably needs a System.Linq using, and I should confirm it has one. Tests should cover three cases: a matching record that is not first, which must not warn; no matching record, which must warn; and an empty answer set, which must warn.